When a selected molecular orbital cannot be matched to a Hückel orbital, the viewer still tries to draw Hückel lobes for every atom and can fail or draw garbage. In that case the view should simply draw no Hückel coefficients and keep working.

In the Hückel branch, the view loops over DiagrammeOM.AtomHuckelListe and calls drawHuckel once per atom. It passes the result of IndiceOM(selectOM) as the orbital index and a running counter as the coefficient position. IndiceOM is evaluated again on every iteration, and its result is never checked. When the selected orbital is not found, IndiceOM probably returns a negative value, though that convention still needs a look. That value then goes straight into drawHuckel, where indexing the coefficient arrays with it would throw or read the wrong data.

I'll call IndiceOM once, store the result in a local, and only enter the atom loop when it is zero or greater. This also stops the repeated lookup. I'm guarding at the call site rather than inside drawHuckel because a missing orbital is an all-or-nothing condition for the whole loop, not something each atom should decide. A test should select an orbital that is absent from the diagram and confirm that nothing is drawn and no exception occurs. A second case should check that a valid orbital still draws one lobe per Hückel atom.